The UDP listener classes in the KVM protocol code name their socket fields and locals with cryptic abbreviations. The preview listener keeps its client in a field called `cl` and calls the per-callback client `un`. The analog-audio/switch-test code also uses `cl` for a static client. These names say nothing about what the variable holds, and they don't match the underscore-prefixed style used for other private fields in the same classes, such as `_listenPort`, `_stopListen` and `_logger`. Please give them clear, consistent names so the receive, restart and multicast code is easier to read. Behaviour must not change.

In the preview listener, a private `UdpClient cl` is closed in the stop path, closed again before rebinding in the start loop, and closed again in `RestartListener`. It is recreated on `IPAddress.Any` at `_listenPort`, its `ReceiveBufferSize` is set to 1028000, and then `BeginReceive` is called with the client as the async state. `OnPacket` casts that state back into a local called `un`, calls `EndReceive`, hands the data to `KvmProtocol.PreviewManager.ProcessReceivedpacket` when the peer hasn't restarted, and re-arms the receive. Neither `cl` nor `un` describes what it holds. Other fields such as `_listenPort` and `_stopListen` use an underscore prefix, so `cl` also looks out of place.

I'll rename the field to `_udpClient` to fit `_listenPort` and `_stopListen`. The callback local becomes `udpClient`, without the underscore, because it is a local and not a field. I considered dropping the local and reading the field inside `OnPacket`. I'm not doing that. The field is replaced every time the listener restarts, and a callback that is still pending has to finish on the client it was started with. Keeping the async-state cast preserves that. Every use in the stop, start, restart and callback paths must be renamed together, or the file won't compile.

The analog-audio class has the same problem in its static `cl`. I'll give it the same `_udpClient` name in the constructor-time setup, in `MsgReceived`'s `EndReceive` and re-arm, and in the multicast join and `DropMembership` calls. That way both files read the same. These fields are private, so the compiler should catch any use I miss, but I'll still search for any other `cl` references in the project. No logic, buffer size, port or exception handling changes. Existing tests should pass unchanged. Beyond a clean build and a check that preview packets and multicast joins still arrive, there is nothing new for a test to pin down.